Pressing an arrow key on a menu strip whose items are all hidden or unselectable makes the keyboard-navigation handler never return, so the UI freezes. When no item can be selected, the key press should select nothing and return normally.

The selection routine in the tool strip framework starts from the current item, or from Items[0], and calls GetNextItem until it finds one that is both Selectable and Visible. GetNextItem probably wraps around the ends of the collection, so if no item meets both tests the loop cycles forever. A strip whose only item is hidden is enough to hang the UI thread. I'll record the first item the loop tries and stop, leaving next null, as soon as the walk comes back to it. That reuses the existing null handling after the loop, and I don't have to count items or pre-scan the collection. It also works in both directions, because backward only changes which way GetNextItem steps.

For the test, I'll extend the existing menu test. I hide the File item, then invoke the non-public Control.OnKeyDown with Keys.Right through reflection. The call runs in a Task, and the test asserts it finishes within 5000 ms, so a regression fails the test instead of hanging the whole run.